The nested compiler-generated closure class under UITownStorage.UIDynamicUnit has static readonly pointer fields for its constructor and its TriggerSpecDialogue lambda method, but nothing ever fills them in. Those fields stay zero, so calling into the native class or method through this wrapper fails. The wrapper should resolve its native class and method handles before first use, the same way the neighbouring wrapper types do.

The nested `__c` type declares `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__TriggerSpecDialogue_b__21_2_Internal_Boolean_PropsData_0` as static readonly IntPtr fields. Nothing in this type writes them, so they stay `IntPtr.Zero`. `Il2CppClassPointerStore<UITownStorage.UIDynamicUnit.__c>.NativeClassPtr` is never set here either. Anything that invokes the constructor or the `<TriggerSpecDialogue>b__21_2` method hands a null handle to the runtime.

Readonly statics can only be assigned in a static constructor or a field initializer, so that is where the resolution belongs. Sibling wrappers like JingWeiHuman and UnitCondition's `__c` use the same pattern. The class pointer is found as a nested type named "<>c" under the parent's pointer, and `il2cpp_runtime_class_init` runs before the methods are looked up. The ctor is looked up by ".ctor" returning "System.Void". The lambda is looked up by its exact native name, returning "System.Boolean" with one "DataProps.PropsData" parameter. The signature strings must match exactly or the lookup returns zero. This depends on `UIDynamicUnit`'s own class pointer already being set, which probably happens in its own static initializer. A test should check that both pointers and the class pointer are non-zero after the type is touched.